The offline battle simulator that builds acts for BattleMain ignores card skills. A card loaded from the CardStatus master carries only cost, atk, hp and charge. Its skill list and maximum HP are dropped, and SP skills keep only id, target and value. As a result, the simulator cannot fire skills on their trigger, apply their conditions and effects, or track lasting effects the way online play does.

We need the simulator to have the full skill data for cards and SP attacks. It also needs each enemy's message and SE counts and the list of all card IDs, so that local battles behave like online ones.

Today the connector fills a BtCard with cost, atk, charge and hp (taken from status.def) and nothing else. LoadSPSkills builds a BtSkill per SP skill by hand and copies only skillId, target and value, which it stores as damage. The simulator core now wants to fire skills on SKILL_TRIGGER, check con1/con2, apply SKILL_EFFECT, and send lasting effects with p1/p2. For that it needs every field of a master Skill. Buffs to HPMax also need a baseline, so I set hpMax to status.def alongside hp.

I do not want a second hand-written copy loop for card skills. I'll pull the mapping into one private static converter, ToBtSkill. It copies skillId, trigger, con1, con2, conP, target, effect, continuation, EffP1/EffP2 into p1/p2, and value into a field named value. Card skills then become status.skillList.ConvertAll(ToBtSkill), and SP skills use AddRange over the same conversion. The old damage field is no longer filled from here. The BtSkill definition has to carry these fields, and any code reading damage probably still needs a look.

The core also now declares two new partial hooks, and I implement both here. LoadEnemyLines reads messageArray.Length and seArray.Length from BattleEnemy.EnemyDic. It only does so when the enemy id exists, so unknown enemies keep their default counts. LoadCardIds copies CardStatusDic.Keys, which the core probably uses to choose cards. I update the header comment to mention skills.

A test should check three things. First, a loaded card gets hpMax equal to def and one BtSkill per master skill, with every field mapped and EffP1/EffP2 landing in p1/p2. Second, SP skills still load only for known SP ids. Third, an unknown enemy id leaves messageCount and seCount untouched.